Visitor item lookups come back with the wrong transaction name, or with none at all. Fetching a single visitor item, or a page of them, should show the name of the visitor transaction that each item belongs to. That is what users expect to see next to each item.

In the get-by-id and GetListAsync methods, the item queryable is joined on VisitorTransactionId against _visitorItemRepository. That repository is for items, so each VisitorTransactionId is matched against other items' Ids instead of transaction Ids. The join then yields nothing, or it pairs the item with an unrelated item whose Id happens to match, and TransactionName is read from that item. Both methods make the same mistake. The fix is to join against the transaction repository so transaction.Name really comes from the parent transaction.

This needs a _visitorTransactionRepository field, injected through the constructor. Whether one exists, and whether _visitorItemRepository is still used elsewhere, needs a look. If it isn't, I'll drop it rather than keep a second item repository next to Repository. The join is an inner join, so items whose transaction is missing still drop out. A test should create a transaction and an item that belongs to it, then check that both the single fetch and the paged list return that transaction's name.